The head-start speed boost button guards against use during the UFO intro by comparing the status to the enum's default value. That check is fragile and hard to read. It should block the boost explicitly while the UFO is in its intro state. The head-start value should also be treated consistently as a boost distance, not a duration multiplier.

Right now UseSpeedBoost returns early when ufoController.ufoStatus equals default(UFOStatus). That only matches the intro phase if INTRO happens to be the enum's first member, which is probably the intent but nothing in this method states it. If the enum is ever reordered, the guard silently checks the wrong state. Comparing against UFOStatus.INTRO names the phase where the boost must not run. I prefer that to keeping default() with a comment, and I'm not adding a whitelist of allowed states, which would be broader than this fix needs.

The value returned by InventoryKeeper.UseHeadStart is now read as a distance. I'm renaming the local from multiplier to distance and updating the comment to match. I still need to check that UseHeadStart and beginSpeedBoost actually use the value as a distance. A test should confirm two things: pressing the boost during INTRO consumes no head start and leaves the button visible, and in a later state the head start is used and the button is hidden.